The payment-details window reads the active language through the same name as the language enum, so it is unclear which value its title and labels follow. It should read the program's current language the same way other windows do, so its text matches the user's chosen language.

Today this window uses Generals.ProgramLanguage for two jobs. It is the value tested for the title, where language 0 gets "enter payment details" and anything else gets the Hebrew title. It is also the Select Case subject in SetLanguage, whose case labels are themselves Generals.ProgramLanguage.English and .Hebrew. A single name standing for both the enum and the current setting is fragile. Other windows such as MedicalHistoryDetail, Offers and OItem now read Generals.CurrentLanguage and keep ProgramLanguage only for the enum members, so I am switching both reads here to match.

I could rename the enum instead, but its members serve as case labels across many windows, so changing only the value reads is the smaller move. The title check still compares against the literal 0, and a language with no case in SetLanguage still leaves the labels and OK button empty. Every other place that reads the current language probably needs the same review. A test should set the current language to English and then to Hebrew, and check the window title and that Language_E or the Hebrew branch runs.